When ConnectEthernet fails because the terminal at that IP has a different serial number, it returns false but leaves the connector half-connected. Later calls can then still reach the device. A failed connect should leave nothing open, so FirmwareVersion afterwards should return an empty string.

In ConnectEthernet, the connector opens a socket to get `_handle`. It then calls `BSSDK.BS_SetDeviceID(_handle, _serialNumber, 1)`. If that returns non-zero, it throws, and the surrounding handler reports false. Nothing closes the socket on that path, so `_handle` probably still points at a live connection to the wrong device. I will call `BSSDK.BS_CloseSocket(_handle)` right before that throw. I am not closing it generically in the catch, because the catch probably also handles failures that happen before any socket exists. It still needs a look whether `_handle` itself should also be reset, or whether FirmwareVersion already reports nothing once the socket is closed.

The existing failed-connect test builds a connector with `serialNumber: 1` and calls ConnectEthernet inline. I will keep that connector in a local, assert that connecting still returns false, and then assert that `FirmwareVersion()` returns `string.Empty`. That pins down that no usable connection survives. The error-event handler is attached only to `nowhere`, so the single-error expectation stays as it is.